The Dp_Pool_Details report has a page-info field, xrPageInfo1, that prints the current date and time. Readers cannot tell which page they are on, or how many pages there are, in a long printout. That field should instead show the page number out of the total page count.

The report's InitializeComponent sets xrPageInfo1.PageInfo to DevExpress.XtraPrinting.PageInfo.DateTime. So the control renders a timestamp, and nothing on the page tells the reader its position in the document. The simplest fix is to reuse that control and switch its PageInfo to NumberOfTotal. DevExpress then renders a "page X of Y" style value by itself. I keep its location, size of 252.1625 by 19.25514, padding and OddStyle1 style exactly as they are, so the layout is unchanged. I could add a second page-info control and keep the date as well, but the request is to replace the date, not add to it.

I should check whether the control sets a TextFormatString or Format suited to dates. If it does, that format would need adjusting, because a date pattern would garble the page-count output. The width should be enough for a page-count string. A check should render a report of more than one page and confirm each page shows the correct current and total numbers.